The data-access classes build their error message boxes with a redundant call: every catch block turns `ex.Message` into a string again with `.ToString()`, even though it already is one. Clean this up in every file for tidier, consistent code, while keeping the user-visible messages identical.

Every catch block in these data-access methods shows the user "ERROR Occurred: " followed by `ex.Message.ToString()`. Some methods use `System.Windows.Forms.MessageBox` and one uses the prefix "ERROR Occurred Saving To Database: ". `Exception.Message` is already a string, so the extra `ToString()` does nothing. It is noise that analyzers tend to flag. I'll drop it and keep the prefix text and everything else in each catch block as it is. That includes the `return false`, the `return null`, and the fall-through returns.

The one behavioural difference is a null `Message`. Calling `ToString()` on null would throw inside the catch, while concatenating a null string just yields the prefix. That is only a gain. I'm keeping the scope narrow: I'm not changing the error-handling strategy, such as logging or rethrowing. The change should reach every class that uses the pattern, so I'll grep the solution for leftover `Message.ToString()` usages. Tests can't assert that the dialog text is unchanged. These methods show dialogs directly, so checking that the project builds and a quick manual error path are probably enough.